The mail-handling code in the Outlook add-in has picked up small style noise that makes it harder to read and trips analyser and compiler warnings. There are XML-doc style comments inside a method body, an interpolated string with nothing to interpolate, redundant `ToString()` calls on GUIDs passed to `string.Format`, a fully qualified `Regex` where the namespace is already imported, a needlessly long `Substring` call and stray parentheses. I want this tidied so the file builds cleanly and reads consistently. Behaviour must stay exactly the same: generated paths, conversation markers and recipient summaries must not change.

The file is mostly interop glue around Outlook mail items. It inserts a hidden `[domain:guid]` paragraph into HTML bodies, saves conversation property files, and copies attachments and messages into GUID-named temporary folders. It also pulls conversation GUIDs back out of text and builds a truncated recipient summary. All of that works. What bothers me is the noise around it. The comment explaining why the invisible tag is made explicit uses `///`, and inside a method body that is not a doc comment, so the compiler warns about a misplaced XML comment. The error log in the `UnauthorizedAccessException` handler is a `$"..."` string with no holes, which is just a plain literal with a misleading prefix.

Several places build a temporary directory with `string.Format(..., Guid.NewGuid().ToString())`. `string.Format` already calls `ToString()` on its arguments, and with no format specifier a `Guid` renders in the default hyphenated form. Dropping the explicit call therefore leaves every attachment folder and message temp folder with the same text. The three `temporaryDirectory` sites and the `seqDir` one follow the same pattern, so I'll treat them alike and not leave one behind.

In the conversation-ID extractor, the regex is declared as `System.Text.RegularExpressions.Regex`, but `RegexOptions`, `MatchCollection` and `Match` right next to it are used unqualified. The namespace is plainly imported, so the short name is enough. The `Substring(1, m.Value.Length - 1)` call strips the leading colon. `Substring(1)` takes the same characters by definition, and because the pattern always matches a colon plus a full GUID, the string is never too short for either form. The case-insensitive option, the 30-second timeout, duplicate removal and first-seen order all stay as they are.

The recipient summary has `if ((trace >= limit))` and `(recips.Count - (trace))`. The extra parentheses do nothing. I'll remove them in both the semicolon-list builder and the `StringBuilder` variant, keeping the comparison as `>=` so the cut-off still happens when `trace` reaches `limit`. The " + N others" text comes out the same.

I considered going further, for example pulling the repeated temp-directory formatting into a helper, or fixing the slightly different path shapes. One site adds a trailing backslash and uses `{0}\{1}\`, while others use `{0}{1}` straight after `GetTempPath()`. That would change behaviour, though, and callers may depend on the exact strings through `GetValidFileName`'s length budget. So I'm keeping this pass purely cosmetic. The same kind of tidy-up is happening in neighbouring form code, where ternaries returning booleans become plain boolean expressions and casts on a freshly constructed `ColumnHeader` go away. Those edits are consistent with this one but don't depend on it.

Since nothing should change at runtime, tests should lock in current behaviour rather than new behaviour. For the extractor I'd cover a string holding two markers for the same GUID in different letter case, a bare GUID with no colon, and several distinct markers. The checks are that colon-less GUIDs are ignored, duplicates collapse, order is preserved and parsing succeeds. For the recipient summary, a list longer than the limit should end with the expected " + N others" count. For the temp paths, it's enough to assert the final folder segment parses as a GUID in the hyphenated format. Beyond that, the build should no longer report the misplaced-comment warning.